The reversed-rule compatibility handlers for formula conversion treat a missing coat as compatible. Because the check passes when either coat passes, any recipe missing a coat is accepted whatever its other coat holds. A recipe should instead be judged by the coats it actually has.

In this handler the recipe check returns lowerCompatible || upperCompatible, and IsCompatibleMixture returns true for a null mixture. Here the rule is reversed, so a coat qualifies only if it holds S803 or S504. Together these mean a recipe with either coat absent always passes, and the ingredient test on the remaining coat is never what decides it. The comment even states this outright. The cause is the null branch. I want to keep the OR, because one qualifying coat is meant to be enough. So I make a null mixture return false and rewrite the comment to say a missing coat does not count.

The sibling handlers have the same null shortcut: the 9001/9002 ones, including one with basecoat and secondcoat, and the 1001/1002 one. They get the same fix and comment update so that they all behave alike. One edge case changes too: a recipe with no coats at all now fails. Tests should check that a single coat holding S803 passes and a single coat without it fails. They should also check that two coats pass if either qualifies, and that a recipe with no coats is rejected.